Two test classes each build their own "room's first scan twice, the first copy placed elsewhere" fixture: they read the example room, write a temp scan file, open it and escape. The code is nearly identical and differs only in the placement. The fixture should live in one shared place so tests stay short and consistent.

DrawingCommandTests.RoomScanAndMovedCopy reads ExampleRoom and takes the lines of the first scan up to the first "NEW SCAN" line. It writes a temp file containing the header, that scan, "NEW SCAN=500,300,10", and the scan again. It then opens the file with OpenScan, calls HandleEscapeFromAnywhere and deletes the file. ScanListTests' analyze test does the same with "0,0,1.5", but it deletes the file before escaping. The only real variable is the placement string, so I'll add a helper to the FormFixture module that takes "x,y,th" and returns the form.

Putting it in the module, next to MainForm and OpenScan, lets both test classes call it without qualification. It is better than keeping a private copy in each class. The order of deleting versus escaping doesn't matter because the file is already loaded. The temp name prefix becomes a common one. The existing tests should still pass unchanged: Sets(1) is the placed copy, Sets(2) is the original, and nothing is selected.